When a dish is returned and the void is saved, the front-end crashes if the hotel and site have no P_QYCD (enable-return-dish) system parameter configured. For such sites, saving a return should simply skip resending the return notice to the kitchen rather than throwing an exception, since the void itself has already been saved.

Right now, after SaveReturnDish succeeds, the code looks up the P_QYCD parameter through SearchSysParameterForList for the current hotel code and site code, then calls First() on the result. If no matching row exists, First() throws. The void is already saved at that point, so the exception hits a user whose operation actually went through, and the views never close. The existing comment even names this hazard. The fix is to treat a missing parameter the same as "not enabled": switch to FirstOrDefault() and compare with syspara?.FirstValue == "1". A null syspara then yields null, which is not equal to "1", so the kitchen resend is skipped.

I prefer this over adding a separate null guard or wrapping the lookup in try/catch. It keeps the condition in one expression, and it does not hide unrelated errors from the service call. The comment should say that a missing parameter means nothing is printed. I'll also check that the file already imports System.Linq, since First() is already in use. A test should cover three cases: no P_QYCD row (no print, no exception), FirstValue "0" (no print), and FirstValue "1" (the print path still runs).